Dataset creation can't do two things through the geoprocessing helpers. It can't run the count tool on a file-system dataset path with cancellation and execution flags. It also can't create a new table from a template with an output folder, name, configuration keyword and alias. The dataset-creation code, including the GPX import path, needs both so it can build and check its outputs consistently.

The helpers already wrap Geoprocessing.ExecuteToolAsync for the count tool (ToolNames.GetCount) and for pair tools such as RunPairToolAsync. None of them takes a dataset path as a plain parameter list together with a cancellation token and GPExecuteToolFlags. None runs the table-from-template tool either. The dataset creator probably needs both: one to run the count tool on a file-system output it has just made, and one to create a table whose result it checks under ExportDomainTool's name. I'll add two thin static wrappers next to the existing Run*ToolAsync methods rather than building parameter arrays inline in the creator. That keeps the tool names and argument order in one place.

For the template tool I'll pass the folder, name, template, configuration keyword and alias through Geoprocessing.MakeValueArray. A null keyword or alias becomes an empty string so the tool gets a positional placeholder. The callers in the creator still need a look, to confirm that ExportDomainTool is really the name the result is checked under. A test should pin the argument order and the null-to-empty handling.